The device setup class for Crestron Home reads badly in a few places. Some methods declare their return type as `System.String` and others as `string`. Some types are written with their full namespace when the short name would do. One return carries a cast it does not need. A magic request ID is built through `string.Format` when it is really a fixed string. Several local variables have names that suggest the wrong thing. I want this code cleaned up so it is consistent and easy to follow, with no change to what it sends or returns.

This is a readability pass, so the main rule I set myself is that every call to the controller and every return value must stay exactly as it is. `addManualCamera` and `addDeviceToRoom` are declared as returning `System.String`. Everything else in the class uses `string`, so I switch those two to the keyword. The token fetch creates its wait handle as `System.Threading.ManualResetEventSlim`. I shorten that to `ManualResetEventSlim`. That only compiles if the file already imports `System.Threading`, or the project has it as a global using, so I check that before relying on it. If neither is true, I add the using rather than keep the long name.

In the request helper, the branch for an empty answer returns `new JValue(default(string)) as JToken`. `JValue` already derives from `JToken`, so the cast adds nothing. `default(string)` is typed, so it still picks the string constructor and still produces a null-valued token. Dropping `as JToken` therefore leaves the result the same. Callers that treat this as "success, no data" see the same token they do today.

The device-list method is where the names actually mislead. When the response is not already a `JArray`, it treats the response as an object keyed by managed ID. It then builds an array from the values and injects the key as `managedId` when that field is missing or null. Today the object is called `dev`, which reads like one device, and the output array is called `hub`, which suggests a single hub. I rename them to `byId` and `list` so the names say what the values are: the keyed input and the flat output. In the device-update loop, `cameraParameters` collects parameters for any device, not only cameras. I rename it to `parameters`, which also matches the JSON key it is stored under.

In `addDevice`, both the existence check and the add call pass the request ID as `string.Format("{0}", -6)`. That is just a roundabout way to write "-6", and it hides that the value is a fixed marker. I replace both with the literal. One subtle point: `string.Format` formats the integer with the current culture's negative sign. So in principle a culture with an unusual minus sign could produce something other than a plain hyphen. The literal removes that dependence. If anything, that makes the behaviour more predictable, and for the usual cultures the text sent is identical.

I considered going further, for example adding a shared constant for "-6" or pulling the keyed-object-to-array conversion into its own helper. I chose not to. The literal appears in only two adjacent calls, and the conversion is used in one place. A new symbol would add surface without making the code clearer, and it would widen what reviewers have to check in a change that is meant to be behaviour-neutral.

Nothing outside this file should need to change, because every signature keeps the same types and parameters: `string` and `System.String` are the same type. A test should pin down three things. First, the device list built from a keyed object still becomes an array, with `managedId` filled from the key only when it is absent or null. Second, an empty answer still yields a null-valued token rather than a null reference. Third, `addDevice` still sends "-6" as the request ID for both its calls.